When the alpha data has a gap of more than five minutes before its last sample, the filled-in data comes out wrong. The zero fillers land in the channels after the late sample's values, that sample's timestamp is dropped, and the fill can run before the second file has finished loading. The channels then disagree with each other and with the time list. The gap should be filled with zeros in every channel, in time order, with the late sample kept at the end and all lists the same length.

Today the gap check sits inside the loop over the second alpha file's lines, so it runs once per line against the times loaded from the first file. That means it can fire while channels 5–7 are still partly filled. When it finds a gap, it removes lastTime from alphaUTCFull and appends filler times plus a zero to each of the 8 channels. The channels that already hold the late sample's values get their zeros after that value, so the late reading appears before the fillers. Its timestamp is gone from the time list, and the channels drift out of step with alphaUTCFull. Remove by value would also take the first equal time if there were a duplicate.

I'll gate the check so it runs only once the second file has given a row for each time, which is when alphaFullLists[6].Count equals alphaUTCFull.Count. Then I'll insert the fillers just before the last element of each list instead of appending. This keeps the late sample last in both time and value, with no removal needed. The integer division plus j < numToAdd means a 25-minute gap yields four fillers. The test should break the last pt2 timestamp and check several things: every channel's length matches the time count, the last minutes read 50, 55, 0, 5, 10, 15, the zeros come before the real last value, and channel 6 ends with the high-energy file's last value.